The date unit dropdown in the de-identification rule editor is cluttered. Selecting a date rule, such as the default rules' Patient Date/Time Of Birth, offers the same unit many times under different spellings: Day and Days, Hour, HOUR, HOURS and Hours. It also offers a misspelled "Millisenconds" and unclear entries such as None, Null, Undefined and StableYear. Users cannot tell which choice is right. The list should offer each of the seven date generator units exactly once: Millisecond, Second, Minute, Hour, Day, Month and Year. The shipped default rules should still load and behave as before.

The HL7 default rules file builds its date generator settings with DateGeneratorInterval.Days, DateGeneratorInterval.Hours and DateGeneratorInterval.Millisenconds. Every date field here has the same shape: DateReferenceBase set to EnteredDate, IncrementSequenceDateModifier set to the misspelled Millisenconds, and DateModifier set to either Days or Hours. The misspelling alone makes the problem plain. The enum has grown variants beside its proper members Hour, Day, Month and Year. It also holds upper-case forms such as HOUR, MONTH and SECOND, plurals such as Days, Hours and Years, and placeholder-like entries such as None, Null, Undefined and NoChange. The rule editor fills cbxDateModifier from the enum, so all of these appear to the user.

The root cause is the enum, not the dropdown. I could filter the list in the UI or mark the extra members obsolete, but the duplicates would still be valid values. Default settings and saved rules could keep producing them. The date generator would also keep needing to treat Days and Day the same way, and I still have to check whether it does so today. Cutting the enum down to the seven real units makes the dropdown correct without any change to the UI. It also makes every leftover use a compile error, which is the checklist I want.

That means every reference to a removed member has to move to its canonical twin. Here the mapping is direct: Days becomes Day, Hours becomes Hour, and Millisenconds becomes Millisecond. The other default settings files need the same treatment. The XML defaults use MONTH, HOUR and SECOND, which become Month, Hour and Second. Another HL7 defaults file uses Nanosecond for the increment unit, and there is no nanosecond unit left, so Millisecond is the nearest choice. Because these rules are not sequences (IsSequence is false), the increment unit probably has little effect on them. I still want to confirm that in the generator.

There are edge cases worth checking. The first is the generator's own switch over the interval. Any case labels for the removed names have to go, and I need to look at what it did for Weeks, StableYear or NoChange in case some path relied on them. The second is persistence. If rule sets are saved by enum name, an existing file containing "Days" or "Millisenconds" will no longer parse. If they are saved by number, the values of every member after Year will no longer name any member. The seven real units probably lead the enum, so their numbers should stay the same, but I need to check how settings are saved before I rely on that. Any conversion between XML and HL7 settings that maps interval names also needs a look.

The formats and reference bases in this file stay as they are. The only values I am touching are the interval values, so the de-identified output for these default rules should not change, provided the generator already handled Days like Day and Hours like Hour. That assumption is what I will verify by reading the generator's handling before and after.

A test should open the default de-identification settings in the control and select the Patient Date/Time Of Birth row. It should then assert that the unit combo box offers exactly Millisecond, Second, Minute, Hour, Day, Month and Year, in that order, with no repeats. That pins both the enum's contents and its order as the UI shows them. The existing end-to-end de-identification tests that use the default rules should keep passing unchanged, which guards against a drift in behaviour from the remapping.